Purchase analytics can be credited to the wrong purchase or lost. The store keeps only the most recent purchase's tracking event. When a confirmation comes late, after a failure callback, or after another purchase has started, the confirmation gets someone else's event or a generic coin-store one. Each purchase's tracking event should be kept for its own product until the store confirms that product. If the store never confirms it, the event should be dropped after about five minutes. Clearing old events also needs to work, since today it throws.

Right now `IAPManager` holds one `_purchaseTracking` field. `Purchase` overwrites it. `AfterFailWait`, `PurchaseWithoutConsume` and the owed-sku path set it to null. `VerifyReceipt` uses whatever is in it, or falls back to a new `coin_store` `TrackingEvent` built from the product id. The value is not tied to any sku. So a confirmation for one product can pick up the event from a purchase of another product. A confirmation that arrives after the failure path has run gets only the generic fallback. `PurchaseTrackingEventStorageManager` already exists to keep these events until confirmation, but its only method, `PurchaseTracking_ClearOld`, throws `NotImplementedException`.

I'll move the state into that static class as a dictionary keyed by sku. Each entry records the event and its `Time.time`. `PurchaseTracking_Store` ignores null events. `PurchaseTracking_Take` returns the event and removes it, or returns null, including for a null sku. `PurchaseTracking_ClearOld` drops entries older than five minutes and logs how many it dropped and how many it kept.

In `IAPManager`, the field goes away. `Purchase` stores under the sku. The owed path takes the entry straight back, because nothing will confirm it. `PurchaseWithoutConsume` takes, and so discards, any event left for that sku. `VerifyReceipt` takes by `purchase.productId` before falling back to the generic event. `AfterFailWait` no longer clears anything, so a late confirmation still finds its event, and the age check stops the entries from piling up.

The dropping only happens if something calls `PurchaseTracking_ClearOld` regularly. I still need to check where it is called. A test should tap a coin-store pack and confirm an event is kept under that pack's sku. It should then run past six minutes and confirm the entry is gone.